The block-name prompt handler stores the editor's prompt result in a variable called `name`, which reads like the name string itself rather than a result that carries a status and a string. This makes the checks for status, blank input and block-table lookup harder to read. It should be renamed so the code is clear, with behaviour left exactly as it is.

Right now the handler calls `ed.GetString(prompt)` and keeps the returned object in `name`. It then checks `name.Status` against `PromptStatus.OK` and cancels on anything else. Next it cancels when `name.StringResult` is null or whitespace. After that it checks `bt.Has(name.StringResult)` before indexing `bt[...]`, because the indexer throws for a name that is missing, and it writes a message when the block definition is missing. Every use goes through `.Status` or `.StringResult`, so `name` is misleading: it is the prompt result, not the name. I'm renaming it to `nameResult`, which fits the usual "result" naming for prompt results.

This is a pure rename inside one method. The order of checks, the cancel paths, the message text and the `OpenMode.ForRead` lookup all stay the same. I only need to make sure every reference in the method is updated, including the one inside the interpolated message string, so nothing still refers to `name`. No new tests are needed. Any existing tests for cancel, a blank name and a missing block should still pass unchanged.